In the EVTAVIA LINQ to SQL entity, the ex-factory date cannot be set from code. OutFactoryDate only has a getter, so it can be loaded but never assigned or saved. The ID identity column is also not mapped as the primary key, and it is re-read after every submit. We need OutFactoryDate to be writable, and ID to work as the entity's key that is filled in only when a row is inserted.

Right now OutFactoryDate is mapped through the _OutFactoryDate storage field but only has a getter. LINQ to SQL can fill it when materializing rows. Application code, though, has no way to assign a new ex-factory date, so nothing a caller wants is ever written back. I'll add a setter that assigns the field only when the value differs, using the same compare-then-assign shape the nearby properties probably use. Because Nullable<DateTime> is compared with !=, assigning null to a null field, or the same date again, is a no-op. The doc comment that says the property is read-only has to go, since it will no longer be true. I should still check whether the sibling setters raise change notifications before assigning. If they do, this setter probably ought to match them so the change tracker notices edits.

For ID, the column is marked IsDbGenerated with AutoSync.Always but not IsPrimaryKey. An entity with no key can't be properly tracked for updates or deletes. Always also re-queries the value after updates, which an identity column doesn't need. I'll mark it IsPrimaryKey and switch to AutoSync.OnInsert, and update the comment to say it is read back after each insert. A test should insert a row, check that ID comes back populated, then set OutFactoryDate, submit, and reload to confirm the date was saved.